The shared test helper that opens connections and runs scalar queries is a fixed static thing, with one connection string and one way to open a connection. Tests need a helper that can describe its connection more flexibly. Every existing test must keep working unchanged in behaviour.

Every test here goes through the static PgTest helper. This file builds a table of typed cases (text, inet, time and others), opens a connection with PgTest.Open(), creates the temp table t010p with PgTest.Scalar and round-trips each value. Other tests also read PgTest.ConnectionString as a property or pass an extra string to Open positionally, for example ";SslMode=Require" or SSH settings. That leaves no room to vary the database or target per call. I am reshaping the helper into PgTestDatabase. ConnectionString becomes a method so it can probably take optional arguments, and Open takes the suffix as a named extra argument, which suggests other optional parameters will come before it.

Changing the helper breaks every call site, so I update them all mechanically: the SSL, adapter/alerter, transaction, connect/ChangeDatabase, paging and SSH tests, and this parameter test. Here only the Open and Scalar calls change. The table definition, the columns list and the loop stay the same. Further test files probably also need a look. No new assertions are needed. The existing suite passing against the renamed helper is the check.